The XML doc summary on FromCSV in IS.Editor has uneven line wrapping. Some lines run noticeably longer than the others, so the comment is harder to read in the editor and looks out of step with nearby comments. Reflow it to a consistent width without changing what it says.

The summary above FromCSV describes how tag rows are parsed. It splits on tabs, or on commas when there are fewer than four tab parts. A row needs four parts after any leading ID, and the comment gives the "T1,a,b,V" example that returns 1. It also explains the BeginUpdate/EndUpdate batching with the finally block. The content is right, but the second and third lines are packed much further than the rest. That breaks the visual rhythm of the block. The fix is purely cosmetic. I'll rewrap the sentences so each line breaks near the same width, keeping every word and the example string exactly as written.

I won't reword anything. That would risk changing the documented contract, and the doc is the only place the four-part rule and comma fallback are spelled out. The method body stays untouched, so there is no behaviour to test. The only check is that the rendered summary reads the same as before.